Tests that start the game more than once in the test process are unreliable. On a device, each launch is a new process, so the game's singletons are made once per launch. Under the test host, every test and every "quit and start again" inside a test runs in the same process. Static state from one start carries over into the next. Each test should get a truly fresh launch, and a test should be able to quit the game and start it again on the same saved data, as a new launch would. Starting twice within one launch should fail loudly rather than run on stale state.

Host.Start currently makes a fresh temp folder, calls Engine.Start and Scenes.Register, and returns the path. StartToMap repeats that by hand when it is given an existing dataPath, so it can "restart" on the same device. Every such start happens in the same process. That means the game's singletons, and any other statics, survive from the earlier start. A test that quits and starts again is therefore not testing a relaunch, and tests can leak state into one another. The real cause is process-level static state, so calling Start again can never be correct.

The new test framework, Launches, loads Game.Tests, Example, Assembly-CSharp and Stubs afresh into a load context for each test. With that in place, Host becomes per-launch. A static started flag lets Start throw an InvalidOperationException on a second call and point to Relaunch. Start also takes an optional dataPath, so StartToMap can simply delegate to it. Relaunch(dataPath, rest) quits, creates a new Launches.Launch, and calls that launch's own Host.StartToMap by reflection. It then finds the same lambda inside the fresh copy of the test assembly via rest.Method.MetadataToken.

If the lambda has a closure, I create the new copy's closure type and copy its public fields across by name. For that reason the lambda must capture only plain values such as strings, and nothing of the game, since game objects from the old launch belong to the old context. The invoke will wrap assertion failures in TargetInvocationException. I unwrap those with ExceptionDispatchInfo so xUnit reports the real failure and its stack.

Other tests also need adjusting. StartTests has to call Host.Start before subscribing to IOSLogger.Logged, because the subscription should reach this launch's logger. Tests should check three things: a second Start in one test throws, data written before Relaunch is visible after it, and no singleton state from one launch shows up in the next.